The test methods in PoltergeistTests (and in the other suites) carry numeric prefixes such as J36_, J37_, J38_ and J39_ in front of otherwise descriptive names. The numbers say nothing about behaviour and clutter the test runner output. They also suggest an ordering that xUnit does not honour. Tests should be named purely by the behaviour they check, consistently across every test class.

Each [Fact] in PoltergeistTests starts with a J-number prefix. Examples are J36_AngerRisesWithMistakesAndErupts and J39_PossessionMovesBetweenPropsAndRackets. The rest of each name already describes the behaviour fully, so the prefix adds nothing. The same pattern runs through the sound, trigger, player and responder suites, numbered from J1 up to J40, with the player suite holding J40. The numbers read like a ranking or a cross-reference, but xUnit runs facts in whatever order it chooses. Keeping them invites people to maintain an ordering that means nothing. They also risk duplicate or out-of-sequence numbers whenever a test is added.

I'll drop the prefix and keep the descriptive remainder of each name unchanged. The test bodies stay exactly as they are. Renumbering or grouping with traits is the obvious alternative, but it keeps an artificial scheme alive for no gain. The other suites need the same treatment in the same pass so the naming stays consistent. One thing still needs a look: any filter, script or documentation that selects tests by their J-number would break after the rename. Since only names change, the check afterwards is simply that the same facts still run and still pass.